In the generated return text file, the deductee or detail record columns that follow the total tax amount are wrong. The column that should hold interest holds the surcharge instead, the surcharge column holds the cess, and the cess value appears twice in a row. The record has the right number of fields, so the file looks well-formed, but the amounts sit in the wrong positions and interest is never written. Validators or downstream readers that go by column position will misread these amounts. The interest, surcharge and cess values need to be in their proper columns, in both places where this record is built.

After the total tax for a serial number is written, which comes from gTotalAmountOfTax(TD.SerialNo), the writer appends three amount fields. Each is formatted with the same format string and followed by the same separator, cb9f6ffe0182e5d28bebc9f407f189a9e. The three calls today are fnGetSURCHARGE, then fnGetlCESS, then fnGetlCESS again. The second and third calls are identical. So cess goes out twice, and the field just after total tax gets the surcharge. Going by the layout this should be the interest column. The interest amount for the serial number never reaches the output at all.

The cause is an off-by-one in the calls, not a formatting problem. The interest call is missing, so everything after total tax has moved up one column. I want to keep the three fields and their separators. I will not delete the duplicate cess field, because the record layout is fixed by column position. The other file's comments make the same point about keeping empty fields so later fields stay in place. Dropping a field would shift every column after it. Instead I put the interest value first, keyed by TD.SerialNo in the same way as the others, using gCalculateInt. I should check that it returns a type whose ToString accepts the same format argument. Surcharge and cess each move back one column. The number of fields per record stays the same.

The same sequence appears twice in this file. One copy sits deeper inside a nested block, and the other sits in a separate, shallower path. Both must be corrected the same way, or the two kinds of output will disagree. I should search the rest of the project for other places that copy this run of calls, and fix them too if they carry the same mistake. The renames in the chalan or batch detail code are a separate matter and do not affect this ordering.

A test should build records for a serial number whose interest, surcharge and cess are all different and non-zero, then split the line on the separator. It should check that the three fields after total tax are, in order, interest, surcharge and cess, and that the cess value is not repeated. It should check this for both code paths. It should also confirm the number of fields per line is unchanged, and that a record with zero interest still gives a formatted zero in that column instead of an empty field or a missing one.